The figure marker editing dialog lets a user type the picture's file name or pick it from the project's figures folder, but gives no way to look at the picture. A user can't check that the name is right or that it is the image they meant without leaving the dialog. They want to view the chosen picture directly from the dialog, from the figures folder, before confirming.

Right now the dialog builds seven labelled text boxes in a loop. The picture file field, index 1, is narrower than the rest at 250 wide, so a "..." browse button fits beside it at x 384. That button only fills the field. Nothing displays the image. To add a way to view it, I need room on that same row, next to the field it acts on. So I'm narrowing the picture field to 210, moving browse to 344, and putting a "Show" button, localized through Localizer.Str like the other captions, at 372 with width 40. That keeps the row's right edge about where it was, matching the 280-wide fields below.

The button's click handler opens a FigureDisplayForm as a modal dialog owned by this one. It passes scrText and whatever text is currently in fields[1], so the picture is resolved from the project's figures folder, the same place browse picks from. I'm not reading the marker's stored value, because the user may just have typed or browsed a new name and expects to see that one. The form is created in a using block so it is disposed after closing. An empty or missing file name is probably best handled inside the display form rather than here, and I still need to look at how it behaves. The header comment should also say that the picture is now shown from the figures folder. A test could open the dialog, set a known figure name and check that the display form appears.